The helper class that pairs an outbound connection of a canvas item with the step compiled from its target has the single-letter name `q`. The outbound-connection compilation in the workflow compiler uses it everywhere: decision rules, user-step exits ordered by priority, split continuation and spawn targets, and swimlane handovers. A reader meeting `q<ConnectableItem.Connection, WorkflowStep>` cannot tell what it holds without opening its definition. Please give the type a name that says what it is. This is a readability change only, so compiled workflows and analysis output must stay exactly the same.

The routine that wires a canvas item to its successors builds an array called `targets`. Each entry pairs a `ConnectableItem.Connection` with the `WorkflowStep` that `WorkflowCompiler.CompileSequenceGraph` returns as `First`. The pairs come only from outbound connections whose arrow target is an `ImageItem`. The code then goes through the sinks. For analysis it maps every target into an `AnalysisStepConnection`. With one target it calls `ConnectSingleTarget`. With more than one it switches on the sink type. A `DecisionStep` reads `FlowRuleCollection` tags. A user step orders its exits by `UserStepExitConfiguration.Priority`, and untagged arrows count as 1. A split picks the continuation in the parent swimlane and spawns the targets in other lanes. Last, a handover goes on any connection that crosses swimlanes. Every one of these steps names the pair type, and it is called `q`.

Nothing is broken at runtime. The cost is in reading. `q` says nothing, and because the type is spelled out in every cast, lambda signature and loop variable, the method is full of an opaque token. The class already has a doc comment calling it "an outbound connection of a canvas item together with the step compiled from its target", and its members are `Connection` and `Compiled`. `CompiledTarget` fits that description and reads well at the use sites, for example `CompiledTarget<ConnectableItem.Connection, WorkflowStep> continuation`.

I could swap in a tuple or `KeyValuePair`, or use `var` to hide the type name. The split code checks `continuation != null` after `FirstOrDefault`, so it relies on the pair being a reference type. Switching to a value tuple would quietly change that null check. Using `var` would also shorten the lines, but it would be a wider rewrite of the explicit generic arguments, and the type would still be `q` in the class definition and the constructor. The smallest safe step is to rename the class and its constructor and keep the shape, the generic parameters and the members as they are. Every use in this method then gets the same mechanical rename, including the explicit type arguments on `SelectWhere`, `ToArray`, `Select`, `First`, `OrderBy`, `FirstOrDefault` and `Where`, and the `IEnumerable<>` casts.

The class is `internal`, so the rename stays inside the assembly. Other files in the compilation namespace probably use `q` too, and I need to search the whole project for them, since a missed use fails the build. I also need to check that no `CompiledTarget` type already sits in the namespace or an imported one, because that would make the name ambiguous.

Behaviour has to stay the same. That covers the skipping of non-`ImageItem` targets, the depth-first compilation order, the priority ordering, the same-lane continuation rule, and the handover check against `ParentSwimlane`. A rename does not touch any of these. Reflection or serialization that depends on the type name would be the only risk, and for an internal helper that holds transient compiler data that is unlikely, though a quick search for the string "q" in reflection calls costs little.

A test does not need new behaviour to check. The existing compiler tests should pass unchanged. Beyond that, a small regression test helps: compile a workflow with a split that has one same-lane target and one cross-lane target, plus a user step with prioritised exits. It should check that the continuation, the spawn connections and the order of the exits are the same as before.